The lookup web service that builds key/value lists fails for some queries. When a country, value, text, group or link column comes back as anything other than a string, such as a number, a GUID or a NULL, the call throws instead of returning the list. When row text or a link column contains apostrophes, quotes, angle brackets or percent signs, the generated dialog link and its tooltip come out broken or open the wrong target. Every row should come back as plain text, and the links should work whatever the data contains.

Right now every column read from the reader is hard-cast with (string)reader.GetValue(...). That works only when the provider returns a string. An int or Guid key column throws an InvalidCastException, and so does a NULL, because GetValue returns DBNull. I'll switch every read to GetValue(...).ToString(). It covers all types, and DBNull becomes an empty string, which is reasonable for a key or label. That applies to both the country branch and the generic branch: nValueNo, nTextNo, nGroupNo and nColumnNo.

The link markup has a second problem. The row text goes straight into a single-quoted title attribute, while the body already uses HtmlEncode. An apostrophe in the text cuts the attribute short. I'll HtmlEncode the title the same way. The column value substituted for [strColumnName] sits in several contexts at once: inside a single-quoted JavaScript string, inside a javascript: URL, inside a double-quoted href. So I'll apply the encodings from the inside out. JavaScriptStringEncode comes first. Then I replace % with %25 so the URL decoding of the javascript: href doesn't eat literal percent signs; the existing '90%25' arguments already rely on that decoding. HtmlEncode comes last for the attribute. Getting the order wrong would double-encode or leave a layer open. strText itself is a configured template, and I'm leaving it as it is.

A test should cover a non-string value column, a NULL in the text and group columns, and row text with an apostrophe. It should also cover a link column value containing a quote, a backslash and a percent sign, and check that the emitted anchor passes exactly the original value to ShowDialog_NoReturnValue.